Some controller types are moving into their own sub-namespaces: LibraryDetails, ModulesIO, and a few others. Once they move, this controller and its siblings in Fentavex.TypicalManager.Client.Controllers no longer resolve the types they use, and the build breaks. The using directives need to follow the new layout, and stale imports should go so the files stay clean.

This file lives in Fentavex.TypicalManager.Client.Controllers. It currently imports Fentavex.TypicalManager.Client.UserControls.Widgets. It relies on being in the parent namespace to reach the library-details and modules-IO types. Those types are moving into Fentavex.TypicalManager.Client.Controllers.LibraryDetails and Fentavex.TypicalManager.Client.Controllers.ModulesIO. After the move, the enclosing namespace no longer brings them into scope, so each consumer needs explicit usings. I'll add both here and drop the Widgets import, which probably nothing here still references. I'd rather do that than fully qualify each reference, which would bloat the code. Moving the types back is not an option because the reorganisation is the goal.

The sibling controllers need the same treatment. Depending on what each one uses, they get LibraryDetails, ModulesIO, Modules, ProducConfiguration or ProductConfigurationDetails imports, and their dead usings get pruned. The check is that the whole solution compiles with no ambiguous type names, and that nothing changes in behaviour.